Story captions and story sounds misbehave in two ways. At any screen size other than 1024x768, tapping a story caption often fails to close it, because the area that reacts to taps no longer covers the bubble the player sees. Separately, when story audio is resumed after a pause, every channel is played again, so narration or effects that had already finished restart from the beginning. A caption should close when tapped anywhere on its drawn bubble at any resolution, and resuming should continue only the sounds that were playing when the pause happened.

Two separate faults sit in this class, and both come from how the code treats its own state. In OnFingerDown the caption closes only when the tap falls inside a Rect rebuilt from TextWidth and TextHeight. That Rect passes both values through DDetect.X_COOR and DDetect.Y_COOR, but showTextInSize draws them unscaled. They are already pixel sizes, so scaling them again makes the hit box line up with the bubble only at a 1024x768 layout. At other sizes, such as 512x384, the box drifts and shrinks, and a tap on the visible top edge misses.

The fix is to use TextWidth and TextHeight as they are, and keep the scaling only for the layout constants and the border images. The 80-pixel offset becomes TextHeight plus DDetect.Y_COOR(80f) instead of DDetect.Y_COOR(TextHeight + 80f). The top_left, centre_left, line_top and line_bottom sizes keep their X_COOR and Y_COOR calls. I could instead make the drawing scale the text, but what the player sees is the reference, so the hit test should follow the drawing. It is still worth checking that showTextInSize positions the border pieces with the same scaling I assume, so the edges match exactly. The floatAlpha >= 1f gate, which blocks closing during the fade-in, stays as it is.

The audio fault is in ResumeAll. PauseAll pauses only the sources that report isPlaying. ResumeAll, however, calls Play on all six sources as long as each is non-null, so an idle or finished narration clip starts over. I can't tell the two cases apart after the fact, because a paused AudioSource and a finished one both report isPlaying as false. So PauseAll has to record which sources it actually paused. I'll keep a list field, pausedSources, and have PauseAll add each source it pauses. ResumeAll then plays only the sources in that list and clears it at the end. Six separate booleans would also work, but a list keeps both methods uniform and fits the existing one-block-per-source shape.

There are some edge cases. If PauseAll runs twice without a resume, the second call finds nothing playing, because everything is already paused, so nothing is added twice. Duplicates would not matter anyway, since the check is Contains. ResumeAll without an earlier pause now does nothing, which is the point. Clearing the list after resuming keeps a stale entry from replaying a clip at the next resume. If something else stops a paused source before the resume, ResumeAll will still play it. That is no worse than today. The `this != null` guard in ResumeAll stays.

Nothing outside these methods should need changing, though any callers that relied on ResumeAll to start a fresh sound probably deserve a look.

For tests, one should set the screen to 512x384, play a two-line caption, wait past the fade, and tap a few pixels inside the drawn line_top rect. After a step, line_top should no longer be drawn. The other test should play narration and let it finish, then start a looping effect, pause all, wait, and resume all. Narration should appear in the played sounds exactly once, the effect exactly twice (the original play and the resume), and getStopVoice should stay false.